Stage 1 of the adventure only ever spawns humans, cows, tanks, crystals, presents, the robot, the nuke and the bomber. The new enemy types are defined and scheduled in the progression data, but they never appear in play. They should spawn, so the levels get their intended variety.

In MainScene, the spawner's prefabs list is filled with human, cow, tank, crystal, present, robot, nuke and bomber. The progression data now names Chopper, Parachuter, RocketTank, Launcher, MineLayer and Driller, and MainPrefabs builds matching GameObjects. The spawner probably resolves progression IDs against this prefab list, so any ID missing from it cannot be spawned. That covers the chopper dropping a parachuter by ID too, just as the bomber drops the nuke, which is in the list although it never spawns by itself. So the fix is to register all six new prefabs in the same AddRange call, parachuter included, even though its count and max are 0.

The order in the list probably does not matter if lookup is by name, but I still append at the end so the existing prefabs keep their positions. The test I'd want loads Standard_Adventure at level 3. It should find the parachuter floating down in state "Parachute" and then walking, and the driller going "Underground". It should also see bullets, tank rockets, homing rockets and mines all live, and each rocket and mine should take 10 health from the worm.